The hostage and captor scripts set the animator's "actionSel" value with bare numbers like 20 and 4, and use vague local names such as obj. That makes it hard to tell which animation plays. The literals should become named animation selections and the locals descriptive names, with no change in behaviour.

Right now CitizenH's SetFirstAnim sets "actionSel" to 20f so the hostage plays its being-held pose. EnemyHoldMeDead fires the Action trigger and sets "actionSel" to 4f for the release. Nothing in this file says what 20 or 4 mean. The enemy side has the same problem: EnemyH uses 0f for its hold pose and raw numbers for actionState. I'll pass named ActionAnim entries instead: HostageBeingHeld, HostageReleased, and EnemyHoldHostage on the captor side. That way one place says which animation each value picks. Each name has to keep its old number, because the animator's blend logic still keys off those floats.

In the dead-hostage path, the EnemyH local named obj becomes holder, since that is what it refers to. The matching renames in EnemyH use hostage and citizenH, and its state numbers move to Humanstate. This is purely a readability change, so there is no new behaviour to test. A check that the ActionAnim values still resolve to 20, 4 and 0 would catch a wrong mapping.